Three camera problems need fixing. First, turning screen shake on while it is already on, then reloading the level, makes a single hit shake more than once, and it can still reach the camera from the previous load instead of only the live one. Second, the zoom override ignores the speed the caller asks for. Third, when the framing target goes back to the base vertical spot after being moved elsewhere, the camera stays where it is instead of reframing. A hit should shake once, zoom should run at the requested speed, and framing should follow the chosen spot.

The screen shake problem comes from how the listeners are added and removed. SetScreenShakeListeners(true) adds TriggerScreenShake and TriggerBigScreenShake to the Player and CavernBossGenerator events with no guard, so turning the setting on twice subscribes the same camera twice. On teardown, the camera only unsubscribes when GetScreenShake() reads true at that moment. Each removal takes off only one instance, so a duplicate outlives the camera. A subscription made while the setting now reads off is never removed at all. My fix is to have the subscribe path first call itself with false, so the add never stacks, and to make teardown unsubscribe every time. Removing a handler that was never added does nothing for C# events, so the unconditional removal costs nothing. I could track a "subscribed" flag instead, but clear-then-add keeps all the state inside the events themselves.

TriggerCameraZoomOverride takes _speed but passes a hard-coded 12 to the coroutine. I will pass _speed through, which keeps 15 as the default.

In the vertical reframe, the early return checks tarY == curY. That compares the new target against the base position, not against where the camera is framed now. So when the pursuers are cleared, or CurY is set to the spot that tarY resolves to while the framing still sits elsewhere, no reframe starts. Comparing against _enumTarYVal skips only a real no-op. I should still check that _enumTarYVal is kept up to date by _TriggerYOffsetOverride.

Tests should cover three things. Re-enabling shake while it is already on, then reloading, should log exactly one shake per hit. After clearing the pursuers and setting CurY to Top, the diver should settle near the top of the view. The zoom override should honor a non-default speed.